Failed saves from the add-in currently vanish without a word. A Word save that throws is silently ignored, and other save failures are dropped too, so users think their document is saved when it isn't. Only a cancelled save should end quietly; any other failure should be shown. Also, a custom document property that exists with an empty value should be updated in place, not added again.

Today the Word save path wraps its work in a catch that swallows every exception. The outer handler, probably SaveCurrentDocument going by the comment I'm writing, then has nothing to react to. That outer handler returns quietly when a COMException carries the message "Command failed", which is how a cancelled host save shows up. For any other COMException or exception it falls through and does nothing. I want the Word path to let exceptions reach the caller, so I rethrow there instead of swallowing. I keep a single reporting point in the outer handler, and don't show a message box in each host-specific method. The outer handler still returns silently on "Command failed". Every other COMException, and every other exception, now goes to a MessageBox showing ex.Message.

Separately, the property writer checks string.IsNullOrEmpty on GetDocumentPropValue. That sends an existing property with an empty value into the Add branch, which probably clashes with the property already being there. I'll test only for null, which that helper returns both for a missing property and for a null collection, so an empty-valued property is updated in place.

Tests should check three things. A cancelled save shows nothing. A Word save that throws shows the error message. Writing a key whose current value is empty updates it rather than adding a duplicate.